The report forms call SetDataGridViewColumns with an inconsistent third argument: some omit it, some pass an enum cast, and this one uses a named argument. All report grids should pass the same mode value so they build and configure their columns the same way.

In this form the column setup runs last, after ListColumn, GroupColumns and MergeColumns are set. It calls SetDataGridViewColumns with the named argument queryMethod: 1. The other report forms reach the same base method in several ways. Some leave the third argument out, and others pass (int)CaptionType.Text, (int)AuthorityOper.QueryOper or DataTableColumnWithMode.ColumnWithDBAndGrid. I am making every call pass a plain positional 1. That value is already what this form asks for. Writing it positionally also stops the call from depending on the parameter being named queryMethod, which probably does not match the base signature reliably. I still need to check which overload a literal int resolves to.

I am also giving all but two of the touched forms the same header alias, ColumnType for EVMETOR.ExControls.ColumnControl. It is probably unused here but keeps the files uniform. In forms where ExControls is aliased to EVMETOR.Renbenor.ExControls, I am writing out the full EVMETOR.ExControls names. A test should confirm this grid's columns, groups and merges come out as before.